The close handler on the FReadExcel form is named FormPlugin_FormClosed, but it handles FormClosing, not FormClosed, and the form isn't called FormPlugin. The name misleads anyone reading or changing the save-cancel logic. It should carry a name that matches the form and the event.

The handler sets is_Closing. If DialogResult isn't OK and backgroundWorker is busy, it raises the cancel flag, resets DialogResult to None and keeps the form open. It is wired to this.FormClosing in the designer setup, with a FormClosingEventHandler and a FormClosingEventArgs parameter. Yet it is called FormPlugin_FormClosed. Someone could think it runs after the form is gone and that e.Cancel has no effect here. I'll rename it FReadExcel_FormClosing, following the FReadExcel_Load convention already used for the Load handler. Behaviour stays the same.

The only other place to update is the FormClosing subscription in the initialization code, and it has to change together with the method or the build breaks. The method is private, so outside callers are unlikely, but a project-wide search for the old name is still worth it. A test only needs to show that closing during a busy save still cancels the close and keeps the form open.